The currency quote service should return the eight rates (commercial dollar, parallel dollar, euro/dollar and euro/real, buy and sell for each) as one string where every value fills its own fixed 10-character right-aligned slot. Today the first value loses its padding, so the layout drifts and anyone reading the rates by position gets the wrong numbers.

Inside the loop over the `webservicecotacao` elements, `resultado` starts with `dolar_comercial_compra` padded left to 10 characters. Each later rate is then appended as `resultado.Trim()` plus the next padded value. Because the trim runs on the whole accumulated string, it strips the leading spaces of the first field at the first append. Later fields keep their padding only because they sit in the middle of the string. So the first value is as wide as its text, and every slot after it is shifted. A caller that probably cuts the string into 10-character pieces will misread all eight values whenever the first rate is shorter than 10 characters.

The fix is to append each padded value to `resultado` as it is, with no trim at any step. The fixed-width layout is the contract, and a separator or other format would break whatever parses it. Some limits stay as they are. `PadLeft` never truncates, so a value longer than 10 characters still widens its slot. A missing element still throws when `.Value` is read. With several `webservicecotacao` nodes, only the last one survives. A test should feed a sample XML with short values and check three things: the result is 80 characters long, the first slot keeps its leading spaces, and each 10-character slice trims back to the matching element.